In the example plan, the built-in wardrobe F4 (1200 x 600, turned 270) is centred at plan (-346, -170). Turned, its 1200 length runs along y from -230 to -110. That puts it 4 cm inside wall W1, whose body runs from -250 to -226. A wardrobe that sinks into a wall makes a poor reference layout, and every test built on it inherits the mistake. The wardrobe should instead stand flush against W1's inner face. Every expectation derived from its position should then describe that corrected layout.

The model tests check where F4 ends up in 3D: its loading box, its final product position, and the vertices of its mask fan after a resize. Each check assumes the wardrobe sits at world (-3.46, 0, -1.7). The comment in the same test says W1's body spans y -2.5 to -2.26. With the 1.2 m length centred at -1.7, the wardrobe's near end reaches -2.3, which is inside that body. The tests are faithfully pinning down a layout that is itself wrong.

The cause is the example plan's coordinate for F4, not the placement code. So the fix is to move the wardrobe in the plan to (-346, -166), where its end lands exactly on -226. I could instead loosen or offset the assertions, but that would keep the overlap and hide it. Clamping products out of walls at load time would also work, but it is a behaviour change well beyond a fixture error. Only y moves; x stays at -346, and the box size (1.2, 2.2, 0.6) stays the same.

Once the wardrobe moves, everything measured from it moves too. Here that means the loading box position, the final F4 position, the comment describing the resized wardrobe, and the fan check. The fan check tests that side vertices lie 0.9 from the wardrobe's centre in z, so its offset becomes v.z + 1.66. Other suites depend on the same plan and need the same update.

The group tests change in several places:
- Their summary changes: the combined span's lower y bound goes from -230 to -226.
- The group coordinate becomes -255.5_-63 and its realSize becomes 241_326_220.
- The green selection quad edge moves to -226.
- F4's coordinate after a drag becomes -296_-166.
- In the resize-group test, the width is sent as 3260 rather than 3300 so the y extent stays unscaled.

The measuring-distance test between F1 and F4 changes too. F1's edge is at y -100 and F4's end is now at -106, so the gap drops from 100 to 60. The screen tap point (614, 370) probably still lands on F4 and needs no change, but that is worth confirming.

The tests should pin down that F4 sits flush against W1, neither inside nor short of it: its world z of -1.66, its loading box at the same place, and the resized fan traced about the new centre. The group bounds and the 60 mm ruler then follow from the corrected layout and act as cross-checks.